Every slot machine class carries its own private copies of the same three small helpers: one splits a reel strip string into symbols, one turns a space-separated list of digit words into payline row arrays, and one expands a short scatter pay table into a fixed-length array. The copies are identical across MysteryStacks2, Werewolf2, ThunderBuffalo, WealthGod and other machines. Any fix or tweak to how strips, lines or bonus pays are parsed has to be repeated in every file, and copies can drift. The parsing logic should live in one shared place that all machines use, with no change to any machine's data or behaviour.

Right now MysteryStacks2SlotMachine defines three private static helpers at the bottom of the class. `Strip` splits on a single space. `Lines` splits a string like "11111 00000 ..." into words and maps each character to a row index by subtracting '0'. `Pays` builds a 16-entry array where index i takes `pays[Math.Min(i, pays.Length - 1)]`, so counts past the table repeat the last entry. The constructor calls all three: `Lines` for `lineStrings`, `Strip` for each of the five reels in `reelsData`, and `Pays(0, 2, 5, 20)` for the "bo" entry in `payoutData`. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine carry the very same block, word for word, comments included, and probably more machines do too.

The problem is duplication, not wrong output. The bodies are identical today. But the `Pays` length of 16 and the clamping rule are the kind of detail someone will want to change once, and with copies everywhere that change has to be made in each file. So I want one static home for these functions, `SlotMachineData`, and each machine calls `SlotMachineData.Lines`, `SlotMachineData.Strip` and `SlotMachineData.Pays` in place of its private copy.

I did think about making them protected static members on the `SlotMachine` base class, so the call sites would not change at all. That works for MysteryStacks2, ThunderBuffalo and WealthGod, which derive from `SlotMachine`. Werewolf2 derives from `WerewolfSlotMachine`, which I expect also reaches `SlotMachine`, but I should check. The bigger reason not to do it is that these are pure parsing utilities for data tables and have nothing to do with machine state. Putting them on the base class would tie every future data-building use to inheritance. A separate static class keeps them reachable from anywhere, and the qualified calls make it clear where the parsing lives. The cost is a mechanical edit at each call site, which is fine.

The bodies have to move over unchanged, including the 16-slot size of `Pays`, the `Math.Min` clamp and the character-minus-'0' mapping in `Lines`, so that no reel, line or payout changes. Both `Strip` and `Lines` split on a single space character. Any double space or trailing space would produce an empty token, and that is true today too. Moving the code must not quietly "fix" it, because that could change the strip lengths that existing RTP figures depend on. The shared class needs `using System;` for `Math`, which is probably already present in these files.

I also have to go through every machine class, including the ones I have not opened yet. In each, I remove the three private methods and qualify every call. If I miss a private `Pays` somewhere, that file still compiles because of its local copy, so a text search for those method definitions is how I confirm the cleanup is complete. The hand-written `new int[] { ... }` payout rows for the regular symbols stay as they are. Only the "bo" entries go through `Pays`.

For tests, I would pin down the shared helpers directly. `Lines("11111 00000")` should give two arrays of five with rows 1 and 0. `Strip` should return the tokens in order, with the right count. `Pays(0, 2, 5, 20)` should have length 16, start 0, 2, 5, 20, and hold 20 at every later index. A regression check that builds each migrated machine and compares its `lineStrings`, `reelsData` and payout tables to values captured before the move would show that behaviour is unchanged.